The macro block screen no longer builds against the current parameter and input-block enumerations. Its twelve pin-label properties, Pin0 through Pin11, compute their text slot from an enum member that the updated InputBlockSelect enumeration probably no longer has under that name. The workspace code that reads and writes the same macro connection names has the same problem. I want the macro pin properties to build again and to keep addressing the same pin-text slots, so a macro's pin names stay consistent between the block view and the diagram workspace. Unused imports in the touched files should go too.

Today each macro pin property, Pin0 through Pin11, builds an InputBlockSelect value by starting from InputBlockSelect.MacroPin0 and adding _ele * 12 plus the pin's offset, from 0 for Pin0 up to 11 for Pin11. That value is handed to GetAndMonitorPinText with the property name, and the resulting PinText's DefaultValue is set from the incoming value. So every macro instance owns a block of twelve consecutive text slots, and _ele picks which block.

The enumerations this module depends on have had members renamed. Across the module, UniqueSignalNum.MathMathLimtOutputFirst is now SPN.MathBlock1LimitOutput, SPN.PasswordLock is now SPN.SecurityKey, and in the workspace code InputBlockSelect.MacroConnBlockTxt is now InputBlockSelect.ConnectorBlock1. MacroPin0 is probably gone as well, which breaks all twelve setters here. The workspace code computes its macro text slots as ConnectorBlock1 plus (BlockID & 0xff) * 12 and then steps through them with macTxt++. For the block screen and the workspace to touch the same PinText entries, the pin properties have to use the same base. I am going to use ConnectorBlock1 as the base in all twelve places and leave the arithmetic alone. This assumes the old MacroPin0 and MacroConnBlockTxt both pointed at the first connector text slot, and I still need to confirm that against the enum before relying on it.

I could instead put an alias back into InputBlockSelect, with MacroPin0 set equal to ConnectorBlock1, and leave this file untouched. I am not doing that. Two names for the same slot is how the block screen and the workspace could drift apart again. Using one name in both places makes the shared layout obvious. A helper that returns the base plus an offset would also shrink the repetition, but the setters are written out one by one and I want this change limited to fixing the reference.

The using for Microsoft.Practices.Prism.Composition looks unused in this file. The neighbouring block files also drop it, along with other stale imports such as Prism.Events, Prism.Logging, and some old AlmeTro namespaces. Removing it here keeps the file building cleanly if that namespace stops being referenced at all. I should check that nothing else in this file resolves a type through it before removing it.

On edge cases, the cast from int to InputBlockSelect never fails at runtime. A wrong base or an out-of-range _ele would quietly produce an unnamed enum value, so GetAndMonitorPinText would probably return null and the null check would skip the write without any error. That is why the base matters more than the compile error suggests: a mismatch would drop pin names silently instead of crashing. I don't know what guards _ele in this class, unlike the math block, which checks _ele != 255. I will leave that logic as it is and not assume a range. The rest of each setter stays the same: the overwrite-warning comment, the call with names "Pin0" to "Pin11", and the null-guarded DefaultValue assignment. Other call sites that still use the old InputBlockSelect or SPN names elsewhere in the module need a search as well.

A test should pin the mapping itself. For _ele of 0 and of a later macro, setting Pin0 should update the PinText at ConnectorBlock1 + _ele * 12, and Pin11 the one at ConnectorBlock1 + _ele * 12 + 11. A round-trip test should set pin names through the block properties and then read them back through the workspace's GetPinText path for the same BlockID, confirming that both sides agree on the slots.